When picking lines are migrated to v3, the item_master lookup is not tied to the picking's company. If another company uses the same item code, a line can get the wrong item's data or be duplicated. Each migrated picking line should carry exactly its own company's item.

The picking query left-joins item_master on the item code plus the condition picking.company_id = sales_order.company_id. That second condition never looks at item_master. So once the codes match and the picking and order share a company, every item_master row with that code joins. Say company 1's I1 is "Bolt" and company 2 also has an I1. The picking line then matches both rows and becomes two lines, or it picks up the other company's description. It looks like a typo for item_master.company_id. The fix is to compare picking.company_id with item_master.company_id, so the item is scoped to the picking's company. The sales_order join still matches by order number alone, which is left as it is.

The test should seed the same item code under two companies. It needs a sales order, a picking for company 1, and one detail line without a serial number. With the full edition, the migration must produce exactly one sales_picking_rev_rel_detail row, with the description "Bolt". With the free edition it must produce none. The existing item_master assertion also has to filter on company 1, since there is now a second I1 row.